The mask's Fisob class, `BoommaskFisob`, and its `BoommaskProperties` are cased inconsistently with `CreatureTemplateType.BoomMask` and `SandboxUnlockID.BoomMask`. Give them matching `BoomMask` casing so the names agree across the mod. Also tidy `Parse`, which still splits the save data a second way and never uses the result.

The mask's Fisob type is `BoommaskFisob`, with a nested `BoommaskProperties`. The template type and unlock it registers are both spelled `BoomMask`, so anyone searching for the mask's types gets mismatched hits. I'll rename both classes to `BoomMask` casing and update every reference. That means the constructor, the `Properties` override, the `Content.Register` call in `BombadierPlugin`, and the type assertion in the `Jobs` test. The rename doesn't change behaviour. I should still search the project for other references, such as hooks or reflection by name, which would probably break silently.

While I'm in `Parse`, I'll remove the first `';'` split into `array`, which nothing reads, and return the new `AbstractBoomMask` directly. The `"<oA>"` parsing stays the same: seed from field zero, spriteOverride from field three when present. The test should keep asserting that `Content.Get<Fisob>(CreatureTemplateType.BoomMask)` is a `BoomMaskFisob`.